On the language-status page, the REST call blocks until the reply arrives, so the page freezes while it loads. When no status is assigned, the user sees nothing, and when the service fails, the error is swallowed silently. The page should load without blocking the UI, tell the user when no language status exists, and show a "service unavailable" notice on failure.

GetIdiomaEstatus is called from the page during its lifecycle and uses client.Execute, which blocks the UI thread until the network answers. The else branch for an empty result builds a HorarioList with a schedule message that nothing ever displays. That object is probably a leftover from the schedule page, and the user ends up with a blank page. The catch block is empty, so network or parse errors vanish silently. I'm making the method async and awaiting client.ExecuteAsync, the same approach the events and clubs pages are taking. Because the method returns void and is called without await, I use async void rather than a Task. The caller doesn't need a result, and because everything sits inside the try, exceptions land in the local catch rather than escaping.

For the empty case I write a plain message into EstatusLabel. In the catch I await DisplayAlert with the same "¡De momento el servicio no esta disponible!" wording used elsewhere. One caveat: an empty or non-JSON body can make DeserializeObject return null, and that probably lands in the catch. A test should cover three cases: a populated response, an empty list that shows the label text, and a failing endpoint that shows the alert.